Invoices with VAT-exempt or zero-rate lines are not handled properly. Today such a line can stop the amount analysis with an exception when the HT amount is zero. A tax amount of zero read from a tax zone may also be discarded even when a zero rate is acceptable. Separately, the rate fallback fails when no rates are configured. The wanted outcome is that zero-rate lines pair up correctly and that missing rate configuration no longer crashes the analysis.

The pairing check re-tests a candidate tax against the rate by dividing `montantTVA.value` by `iHt.value / 10000` as decimals. When `iHt.value` is zero, that division throws, so a zero HT candidate kills the pairing loop instead of being judged. I only want a zero HT to pair with a zero tax, because no rate can be derived from it. A ternary on `iHt.value == 0` expresses that directly and keeps the tolerance of 10 for every other case. When the tax zones TVA0 and TVA1 are read, `RecoMontantFirst` gets the caracteres with no indication of whether zero is acceptable. A legitimate 0,00 tax on an exempt invoice probably gets rejected before pairing even starts. I pass `IsTauxZeroAutorise()` so zero is accepted only where a zero rate is allowed. I still need to check that the `RecoMontantFirst` overload and that helper behave as I expect. I prefer this to always accepting zero, which would let empty or noise zones produce spurious zero taxes.

In the fallback near the end, `GetTaux().Length` dereferences a result that can be null, so I use `?.Length == 1`. A null now compares false and simply skips the fallback. Tests should pin down several cases: zero HT with zero tax pairs, and zero HT with a non-zero tax does not pair and does not throw. A zero tax zone should be accepted only when a zero rate is allowed. The analysis should also run through when `GetTaux()` returns null.